The orientation and joystick UI scripts use noisy null checks: every comparison casts to UnityEngine.Object, and some are wrapped in double negations like `!(x != null)`. They are hard to read and review. They should become plain null checks, with no change to runtime behaviour.

In OrientationChanged, the EventSystem, the current selection and the replacement from Tuples.Get are each cast to UnityEngine.Object before comparison. Destroy does the same with the UIManager singleton. The casts add nothing. EventSystem and GameObject derive from UnityEngine.Object, and UIManager probably does too, since the cast to it compiles. So a bare `== null` on those static types already binds to Unity's overloaded operator, and a destroyed object still counts as null. Writing `!(x != null)` as `x == null` is also equivalent, because Unity's two operators agree. I am deliberately not using `is null` or `?.`. Both skip Unity's overload and would let a destroyed EventSystem or UIManager through.

The same cleanup applies in the sibling scripts: Tuples.Get, the navigation switcher, the carousel button and the scroll handler. That keeps the folder consistent. Tests should show three things. First, a mapped selection is swapped on an orientation change. Second, an unmapped or null selection is left alone. Third, Destroy returns quietly when the UIManager instance is missing or already destroyed.